The shared fields interface is being narrowed so it covers only the header panel labels. The filter panel buttons and labels, the validation label, the tab strip and similar screen-specific members are leaving it. The bonded stock list fields class is out of step with this in two ways. It still ties its filter controls and tab strip to interface members that are going away. It also leaves the header subtitle and user info labels unlinked to the interface. Both need fixing so this screen builds, and so shared header code can reach all three header labels through the interface.

Today this fields class binds only HeaderPanelTitleLabel to IFields among its header labels. HeaderPanelSubTitleLabel and HeaderPanelUserInfoLabel are plain public properties. The filter panel controls (clear, filter, collapse and expand buttons, the expanded and collapsed labels, Filter_ValidationLabel) and the Tabs strip all carry Implements clauses against IFields. Other list screens, such as the client, event log and location ones, already bind all three header labels. They are now dropping their filter, tab, grid and screen-ID bindings, which points to the interface shrinking to the header panel. Once those members leave IFields, any Implements clause here that names them stops compiling. The two missing header bindings would also leave this class failing to satisfy the interface.

I want the class to match that narrower contract. The filter properties and Tabs stay public auto-properties with the same types, so the screen code that sets and reads them directly keeps working. They just stop claiming an interface slot. I considered keeping the filter members on the interface for this screen alone, but the other screens are moving together, and a split contract would defeat the point. AppScreenID here already has no Implements clause, and its initial value of 208 stays as it is. GridTab and ExportReportButton are also untouched.

For the two new header bindings I plan to write the short IFields name. I still need to check that it resolves in this file through an import or the project's namespace setup, and fall back to the full CloudStreet.WinForms.Interfaces path otherwise. Other code that casts to IFields and reads filter or tab members will break and needs a search. A test should confirm the project builds, that an instance can be treated as IFields with all three header labels reachable, and that the filter and tab properties remain settable directly.